The shop decides male items by checking for CharacterType.eDaepal, but the male character is ePoong. Right now a male player gets no gender in the shop and no male package items. Both checks should recognize the actual male character, so male players see male wear and packages.

ShopScene decides gender in two places. Near the top, eMyoung maps to WearGender.eFemale, and in the else-branch eDaepal maps to eMale. In the ePackage case of the shop-state switch, eDaepal maps to ItemGender.eMale. The playable pair is eMyoung and ePoong, so the eDaepal comparison is probably never true for a real player. The sex stays at its default and the package gender stays eNone, which means male players never get their gendered items. The same stale comparisons against eBoy, eCheolsu, eHeagah, eMan and ECHARACTER_TYPE.eCharacter_SwordMan show up in the level-up shop, DataManager, attendance, Info360, the level-up popup and VIP. Those all need to compare against ePoong as well.

I am keeping the existing if/else shape and only replacing the enum value. A shared helper would be tidier, but a one-for-one swap keeps the behaviour obvious. A test should set the character to ePoong and check that the shop picks male wear and male packages. With eMyoung it should still pick female.